When records are synced from the ERP (SymeVia H3V166), the isAccept flag is never written: it is sent to the database with an empty parameter name. Accepted status should carry over like the neighbouring fields, so synced data is correct.

In this sync routine each field of the source row is bound as an input parameter through db.AddInParam, with the value read by GetRowValue(item, name, default). Every neighbouring call uses the same name for the parameter and for the row column: IsPOS, savemenid, mdtypeid, DataSource, MenID, noinvoice. The isAccept value is read correctly, but it is bound under an empty string. So the statement probably cannot match it to its isAccept placeholder. That would either leave the value unbound or fail the statement, depending on how the db wrapper handles an unnamed parameter.

The fix is to name the parameter "isAccept", which follows the pattern of the other fields. I should still check that the SQL or stored procedure this feeds expects exactly that name and casing. A test should sync a row with isAccept set to 1 and another with it unset, which defaults to 0. Both should complete without a parameter error, and the stored isAccept should match the source in each case.